The test helpers that enter a level, build a tower on a cell and wait for a condition currently live as static methods on the battle test class. Other suites, such as the mode and skill tests, reach into that class just to drive the game. Entering a level is also fixed to Rainforest's first level with the Eggplant picked, and building only places Eggplants. I want these actions to belong to the shared test game harness. They should be able to reach other stages, level cards and towers, so that new suites can cover more of the game without copying navigation code.

Right now BattleTests holds three public statics. Start taps through home, Theme, StageRainforest and level0, waits 5 frames, picks Tower0_Eggplant and starts. Build taps a cell under Main and then Build_Eggplant. WaitFor runs 50-frame steps until the condition holds or the frame budget runs out, then returns the condition once more. ModeTests and SkillTests call all three through the BattleTests name. That couples unrelated suites to one test class, and it hard-codes a single stage and a single tower.

I'll move them onto Game, the disposable harness every test already holds, as instance methods: EnterLevel, Build and WaitFor. EnterLevel takes a stage index and a card name, plus optional towers. To reach a later stage it taps themUI(Clone)/Right once per stage index. It then builds the stage button name from UIMidlt.myMidlt.stageStrs[stage], which is probably "Rainforest" at index 0. That needs a check so that EnterLevel(0, "level0") taps exactly what Start did. With no towers passed it falls back to Tower0_Eggplant, so current callers keep their behaviour. Build gets a tower parameter that defaults to "Eggplant". It uses the literal "BattleMain/" prefix instead of the Main constant, so I should confirm Main in the tests resolves to that same path. WaitFor keeps the same loop. Game will need System for Func and IDisposable, and BattleTests can drop its using System.

I'm choosing the harness over a shared static helper class. The Game instance is already in every test, so calls read as game.Build(cell) with no extra parameter. BattleTests keeps only its private Shown helper.

Every call site in BattleTests, ModeTests and SkillTests has to switch over, including the ones inside mode-start helpers. No test behaviour should change. The existing assertions on scores, summaries, lives and skills act as the regression check that the new navigation lands in the same place. A later test entering a non-zero stage would exercise the Right-tap path.